The caregiver status update in the admin repository compares statuses against bare numbers: 0 for inactive and 1 for active. Readers have to rely on the nearby comments to know what those numbers mean. Other repositories are moving to named status values, and this method should read the same way. Behaviour must not change. A reactivation still notifies the agency admin only on a move from inactive to active, and a deactivation still triggers the cancellation notices.

Right now the method checks whether the caregiver was inactive before the stored procedure runs, using `c.Status == 0`. After the procedure returns `ReturnCode` 1, it branches on `model.Status == 1` (reactivation, only when the caregiver was previously inactive) or `model.Status == 0` (deactivation). These literals mean the same thing as the Status enum members Inactive and Active, which the other repositories now use: `(byte)Status.Active`, `(byte)Status.Inactive`, `(byte)Status.Delete`. I'll replace the magic numbers with those enum members so the intent is in the code and not only in the comments.

The one thing to get right is the cast. `c.Status` on the entity is probably a byte column, so inside the EF `AnyAsync` predicate I cast to `(byte)Status.Inactive` to match what the other repositories do in their queries. That keeps the translated SQL comparison the same. `model.Status` is compared with `(int)`, as the client repository already does for its model. I'm assuming the enum values really are 0 and 1; I should confirm that before relying on it. Nothing else in the method changes: the old-status read still happens before the procedure call, and the notification bodies stay as they are. A test should cover three cases. Inactive to 1 sends the reactivation notice. Active to 1 sends nothing. Setting 0 sends the deactivation and meeting-cancellation notices.